While a research runs in slot 1 and slot 2 is idle, the discount research event countdown on the research screen stops refreshing. It should keep updating no matter which slots are busy, so players always see the correct remaining discount time.

In the update path, once research is active, the code refreshes slot 1's remaining-time text. Then it checks `_bgResearchableMultiSearchObject.subResearchTime > 0` to refresh slot 2. When that check fails, the else branch returns from the method. That early return skips the later block guarded by `_discountRate > 0 && discountResearchEventGo.activeSelf`, so the discount countdown freezes whenever slot 2 is empty. An existing comment even admits this. The return does nothing for the slot logic itself, so I'll drop the else branch and its comment and let execution fall through to the discount block.

I could instead move the discount refresh above the research checks. But the simplest fix is to remove the early exit. Then the control flow after the sub-slot check matches the case where slot 2 is busy. A test should cover three cases: slot 1 researching with slot 2 idle while a discount is active, which should now update the discount label; both slots researching, which should keep updating both timers and the discount; and no discount, or an inactive event object, which should leave the discount UI untouched.